The static class that holds the code-analysis helpers has the unclear name Copyright_LorriVik_g3616. That name says nothing about what the class does, which makes the symbol-gathering passes in ConversionRunner and Project hard to read and maintain. The class should have a name that describes its purpose, and every caller should use that name. Behaviour must not change: the same passes run in the same order with the same arguments, and cancellation is still checked between passes.

Right now ConversionRunner first calls Copyright_LorriVik_g3616.Copyright_LorriVik_g3696 on the code to decide convertBrackets. It then calls Copyright_LorriVik_g3616._g3715 five times, in order: TypesIndexersStaticsAndAssemblyBaseClassMembers, BaseClasses, Members, Fields, UserBaseClassMembers. It returns early whenever App._g84 is set after a pass. Project runs the same passes in the same order, each one over every file before the next, with convertBrackets false, and it also calls _g3628 with true or false depending on whether a line contains ">On" or "On<". The class name is the only thing that hurts readability here. I am renaming the class to CodeDetails and leaving its member names alone for now. Renaming members as well would touch far more call sites and mix two concerns into one change, so I keep this step purely mechanical.

The class declaration has to change, and so does every reference to it. That includes ConversionRunner, the several spots in Project, and probably other files I still need to check with a project-wide search. Reflection or string lookups by type name need a look too. Call order and arguments stay exactly the same, and so does the comment explaining why the pass order matters. No new test is really needed beyond a clean build. An existing conversion test should still show that the five passes produce the same output as before and that cancellation through App._g84 still stops between passes.